The byte-array overload of DecodePacket in the VCD rule-engine wrapper declares a throwaway local ArraySegment before forwarding to the segment-based overload. That extra local adds noise and nothing else. The overload should read as a one-line forward, with its behaviour unchanged.

Right now DecodePacket(byte[] vcdData, bool hasRtpHeader) wraps vcdData in a System.ArraySegment<byte>, stores it in a local named segment, and passes that local with hasRtpHeader to the ArraySegment overload. The local is used once and has no other purpose. I want to build the segment inline in the return expression. The overload still covers the whole array, and the bool return is still marshalled as U1. I'm leaving the U1 MarshalAs attributes on the return and on hasRtpHeader exactly as they are, because the interop contract depends on them.

Edge cases behave the same as before. A null vcdData still throws from the ArraySegment constructor before the call is forwarded, and an empty array still becomes an empty segment. No callers need to change, because the signature stays the same. An existing test that compares the byte[] overload's result against the segment overload for the same input, with and without an RTP header, should keep passing without any edits.